Every client call in the CMDB service class opens a client object, does its work, logs an END line and marks the call done in the profiler, but it never closes the client. When many calls run, such as listing users and groups or checking permissions by path, the connections pile up and are not released until the garbage collector gets to them. That can wear out connection limits and leave channels half-open. Each call should release its client once it finishes, whether it succeeds or throws, and the END logging and profiler bookkeeping should stay as they are.

Each public method in this class follows the same shape. It creates a `clientObject`, records a start time and an `apiCallGuid`, makes the remote call inside a try block, and in the finally block writes the "[CLIENT] [Name] [END]" debug line and calls `TorveNor.ClientsProfiler.Done(apiCallGuid)`. One comment says an exception from Begin or End still marks the call as done, and that the Done line must stay after the END log line so every method keeps the same order. What none of the methods do is close the client. The finally block is the single path every call leaves through, but it only does logging and profiling.

The cause is that the client's lifetime is never ended. It is built per call and then dropped. If it is a WCF-style channel, and the Begin/End wording suggests an asynchronous proxy, an unclosed client holds its channel and connection until the object is finalized. Under load that shows up as exhausted connections or timeouts. The fix belongs in the same finally block, so the client is released on success, on a remote fault and on a timeout alike.

I plan to add one call, `CloseClient(clientObject)`, as the last statement of each finally block, after `ClientsProfiler.Done`. That keeps the ordering the comment asks for. END log, then Done, then teardown, so profiling still measures the call and not the close. A `using` block around the client might look more idiomatic. But calling Dispose on a faulted WCF client can throw and hide the original exception, and each method would have to be restructured. A helper that closes when possible and aborts otherwise is the cleaner choice. Inlining that close/abort logic in every method would repeat it across more than a dozen methods. `CloseClient` already has to exist or be written in this class, and I need to confirm it exists with a signature that accepts the client type used here.

Several edge cases shape the helper. If construction failed before the try, `clientObject` could be null, so the helper should tolerate null. If the channel is faulted, Close throws, so the helper should abort in that case. The helper itself must never throw out of a finally block, or it would replace the real exception the caller should see. It should also swallow or log failures from Close and fall back to Abort. I still need to check that `clientObject` is declared before the try in every method, so it is in scope in finally. The hunks only show it being used.

Every method gets the same one-line addition: GetAllGroupsIDs, GetAllUsers, GetAllUsersIDs, the account, group and effective permission lookups by path, and the various WithAccessByPath and EffectiveUsersByPath variants. The first method in the file, whose name the visible lines do not give, needs it too. Nothing outside this class should need to change, since callers never see the client object.

A test should check that the client is closed exactly once after a successful call, and that a call which throws still closes or aborts its client. It should also check that a faulted client is aborted and not closed, with the original exception still reaching the caller. It should confirm that `ClientsProfiler.Done` still runs before teardown, so profiler counts are unaffected, and that a null client does not cause a secondary exception in finally.